Renaming a custom field import or export inline from the lists behaves differently depending on a build symbol: one variant answers with its own ad-hoc JSON, the other expects service calls that do not exist. I want one rename path that gives the standard inline-saved response.

Today UpdateImportInline and UpdateExportInline each carry two branches under CUSTOM_FIELD_IMPORT_RECORDS. The symbol-defined branch calls _service.GetImport/GetExport and goes through SaveImportName/SaveExportName, which call _service.UpdateImportName/UpdateExportName. The service does not provide those rename calls, so that branch cannot build. The other branch loads the task with GetImporter/GetExporter, sets Name on the controller side, calls UpdateImporter/UpdateExporter and returns a hand-built success/errors object rather than the AjaxResult with Resources.Messages.Inline_Saved. I want to drop the conditional and keep the AjaxResult flow, switched to GetImporter/GetExporter.

Renaming belongs in the service. Each new method loads the task by id, sets Name and delegates to UpdateExporter/UpdateImporter, so the usual validation still runs. When the id is unknown, each returns a ValidateResult with an error keyed "TaskId", using the wording of the existing not-found message. The interface needs both signatures, and the controllers' SaveImportName/SaveExportName helpers are no longer behind the symbol. Tests should pin a successful rename that is persisted, the unknown-id error, and invalid names being rejected by the existing validation.